The clause-practice form reads poorly in two places: the handler that grades typed input and the routine that shows a clause and plays its audio. Both use single-letter or abbreviated locals, such as `a`, `d`, `strIn` and `strCnt`, plus a misspelled `strVioce` that exists only to pass the voice path to the player. These names don't say what they hold. The two methods should use descriptive names that match the rest of the form, so they are easier to read and maintain. Grading, the accuracy display and audio playback must behave exactly as before.

Both methods work correctly today; the trouble is the names. In the grading branch, once `_lstClause` and `_iIdx` pass the bounds check, the code takes `_lstClause[_iIdx]` into `a`. It saves `richTextBox1.Text` in `strIn` before clearing the box, calls `JudgeInput(a.Content, strIn, richTextBox1, ref d)`, and builds the "正确率:" label from `Math.Round(d * 100, 1)`. The display routine also takes the clause into `a`. It trims and collapses spaces into `strCnt`, splits that on single spaces into `_aryWord`, and copies `a.Voice` into `strVioce` just to pass it to `LoadMediaFile`.

My plan is renaming only. The clause becomes `cm`, the rate becomes `dRate`, the saved input becomes `strInput`, and the normalized clause text becomes `strClause`. The `strVioce` temporary goes away, and `cm.Voice` goes straight to `simpleAudioPlayer1.LoadMediaFile`, next to the existing `cm.StartTime` and `cm.PlayLenth` assignments. I considered just fixing the spelling of `strVioce`, but the variable adds nothing beyond its single use, so inlining it is cleaner. I'm leaving `PlayLenth` as it is, because it is a member on the player and the clause model, and renaming it would reach outside this file.

The order of operations in the grading branch has to stay exactly the same. The input must be read into `strInput` before `richTextBox1.Text` is set to empty, because `JudgeInput` rebuilds the box as the coloured result. Moving that read after the clear would grade an empty string. `dRate` still starts at 0 and is still passed by `ref`, so the label still shows 0% when `JudgeInput` leaves the rate alone, for example when the sentence is all punctuation. The regex, the split options, the padding values and the font stay as they are. The comment about display splitting versus `GetWordArray` tokens still applies.

A closely related form is getting the same tidy-up. There, `.ToString()` comes off a `Text` read, the player call is inlined the same way, and some spacing is fixed, so the two stay consistent. A test should confirm that grading typed text against a known clause gives the same accuracy label as before, for instance 66.7% when two of three counted words match. It should also check that the clause words still split and display the same way, and that the audio loads from the clause's `Voice` with the same start time and length.